The subnet sort enumeration is used under different member names in different forms, even though they all read and write the same "SubnetSort" registry value. The networks form talks about Subnet and Desc, while the unicast scan form uses Sequence and Description_Sequence for what is meant to be the same setting. This makes it hard to tell which stored value means "sort by description" and which means "sort by network address". I want every user of this setting to refer to one consistent, self-describing set of names. The stored registry values and the visible sort behaviour must not change.

In this form the sort setting flows through four places. When the user changes the sort, the new value goes into the "SubnetSort" registry key. The grid is then sorted on colDesc if the value is the description member, and on colSubnet otherwise. The combo setup adds two items, "Network Address" and "Description", keyed by the enum values. It reads the registry back through Val, which gives 0 for missing or non-numeric text, and falls back to the network-address item if nothing matches. The list loader passes the stored value to dbAccess.Subnets_GetAll. The grid-sort initializer repeats the description-or-subnet decision when no column is sorted yet. Each of these refers to SubnetSortTypes.Subnet or SubnetSortTypes.Desc.

The problem is naming, not logic. The same enum is reached elsewhere as Sequence and Description_Sequence, so a reader cannot easily see that these forms share one setting. I am settling on NetAddress and Description here. Because other forms and other enumerations are being tidied the same way, the unicast scan form moves to None and Description. I am renaming rather than adding aliases beside the old members, because aliases would keep two vocabularies alive, which is exactly the confusion I want to remove.

The main risk is the numeric values. The registry stores a number, so each renamed member must keep the value its old name had. Otherwise existing users' saved choices would silently change meaning. The enum declaration still needs a look to confirm this. I also need to check how NetAddress in this form relates to None, which the scan form uses as its default. If they differ, the two forms may fall back differently when the key is missing, and that behaviour should stay as it is today. Any comments elsewhere that still mention the old member names need updating, and a project-wide search for the old names must come back empty before the build.

A test should pin down the round trip. With each stored value, the combo should select the matching item, the grid should sort on the expected column, and Subnets_GetAll should receive the same sort argument as before. A missing or non-numeric registry entry should still end up on "Network Address".